The cross-section plot-layers band class is out of step with the shared multi-plotting interface. Its settings-string methods (makeString, breakString, makeFormString), label-style setup, extent query and VC grade/length positioning are not reachable through the interface. Meanwhile it still ties its chainage properties, showRangeInDrawing and justAdded to interface members. The host needs to save, restore, caption and measure every band the same way through the common contract. Each band should honour the reshaped interface. The chainage, range and just-added members should stay available as ordinary members of the class, with their behaviour unchanged.

The class clsfrmxsectplotlayers23 declares interface mappings for only some of its members. startChainage and endChainage are mapped to IMultiPlotting and both always return 0. showRangeInDrawing is an empty sub and is mapped too, as is the justAdded auto-property. The members that do the real work have no Implements clause: breakString, makeString, makeFormString, createDefaultLabelStyles, returnMaxMinVals and computeVCGradeAndLengPositions. As written, code holding an IMultiPlotting reference cannot reach the string round-trip or the extent query for this band. It would have to cast to the concrete class.

The interface itself is being reshaped. It gains the serialisation, label-style, extent and VC-position members and probably drops the chainage, showRangeInDrawing and justAdded members. The mappings in this class have to follow, or it won't compile against the new contract. The sibling band classes are getting the same treatment. clsfrmXsectplotMXCodes23 moves its mappings from iPlotExpress and IPlotAnnotation onto IMultiPlotting and unmaps its chainage properties. clsraw68 and clsfrmxsectplotHeightDiff5 map their methods onto IMultiPlotting as well. I'll check the interface definition and any other implementers as part of the same work.

I'm adding explicit Implements clauses to the existing public members rather than renaming anything or adding forwarding wrappers. The names already match the interface's intent, and VB binds by the clause, not by name. It keeps each body exactly as it is. For the dropped members I only remove the clause and keep each member public. Callers that use the concrete type keep working, and the zero chainage and the no-op range display keep behaving the same. The alternative, having the host late-bind or cast to each concrete band type, is what the interface is meant to remove.

Signatures have to match the interface exactly. returnMaxMinVals takes four ByRef Doubles and returns Boolean. computeVCGradeAndLengPositions takes a Double and returns it unchanged. breakString takes a String with no explicit ByRef or ByVal, which VB treats as ByVal, and the siblings declare ByVal outright. All three must line up with the interface declarations. Any caller that reached startChainage, endChainage, showRangeInDrawing or justAdded through an IMultiPlotting reference will probably stop compiling and needs a look. Those calls would need the concrete type, or would go away.

A test should hold a band only as IMultiPlotting. It should call makeString, feed the result back through breakString, and confirm the settings survive the round trip. makeFormString should still start with "Plot Layers ", and a value outside 0 to 3 should give just that prefix. returnMaxMinVals should return True, with minx and maxx taken from the draw-lines range. computeVCGradeAndLengPositions should return its argument. The chainage properties should still return 0 when called on the class directly.